When several analogue inputs on the GPIO14 hardware service have polling enabled, a poll does not reliably give each input the reading from its own channel. The values in the state sent to subscribers, and shown on the /gpio14hardware page, can belong to the wrong channel or be missing, so AN_1 to AN_4 cannot be trusted. Every poll should read each enabled analogue input separately and report its own value, both in the notification sent to subscribers and on the state page.

The service reads its settings from the stored Hardware state: I2C address, PollDelay, and one enable flag for digital polling and for each analogue input. Each poll sends the whole GPIOState to subscribers as a Replace. The complaint is that AN_1 to AN_4 do not each carry their own channel's reading. My guess is that the poll loop reuses one read result, or selects the channel wrongly, when more than one analogue flag is on. That means the fix belongs in the per-poll read path. I need to open that code and make sure every enabled channel gets its own request and its own result before the state is published. Papering over it in the web view or in the notification step would not be enough, because both are fed from the same state.

Edge cases. Digital polling and analogue 0 stay off in the test, so mixing in other reads does not hide the problem. The state sent at subscribe time may come before any poll, with all analogue values zero, so the test has to skip a notification where all four are zero rather than fail on it. Timing matters too: with a 2000 PollDelay the test needs a generous timeout, and it waits until it has collected ten correct states.

The test should enable analogue 1 to 4 and subscribe. It should then require that every non-empty notification holds exactly 250, 512, 768 and 1023 in channel order, so one value copied everywhere or a swap is caught. It should also check that the HTTP page shows AN_1 as 250 and AN_4 as 1023. Those numbers depend on what the rig's simulated device returns per channel, so I still need to check that the rig really answers each channel with these values.